The default int/double merge maps a negative double on the secondary side to the wrong int. For example, -2.7 becomes -2 because the fraction is cut toward zero. It should round to the nearest int, as positive values already do, so negative inputs give consistent, expected results.

The default sec2prim in the int/double merge builds the int by adding 0.5 and casting to int. A cast truncates toward zero. For positive values this works as round-half-up: 2.5 gives 3 and 2.4 gives 2. For negatives it goes wrong. -2.7 plus 0.5 is -2.2, and the cast turns that into -2 instead of -3. The doc comment even states this behaviour, so the comment has to change along with the code. I want to keep the half-up rule and only make rounding go down consistently, so I take Math.Floor of the value plus 0.5 before casting. I am not switching to Math.Round, because its default banker's rounding would alter results such as 2.5 for positive values. Halves still round up, so -2.5 becomes -2.

In the test I am broadening the existing negative-value test so it also covers the double merge. I subclass InOutConMergeIntDouble with both flags false, wire an int primary and a double secondary, set the secondary to -2.7, and expect -3 on the primary.